The ODX object model classes describe their XML shape with group-type and element-type values that have drifted apart. RELATED_DOCS still uses SequenceGroup and ElementNotSkipped. Other classes use SingleElement, Seq, None, AnyElement, RequiredNamedElement or Object. Every class should describe its XML shape in the same vocabulary as the rest of the library, so that the Liquid runtime treats them consistently and the code builds against it.

RELATED_DOCS is tagged with XmlElementGroupType.SequenceGroup and XmlElementType.ElementNotSkipped at class level. Its RELATED-DOC collection property also carries ElementNotSkipped in its ElementInfoSeqClsCol attribute. Sibling classes have the same problem with the same or different stale names: REQUEST, Ol, MULTIPLE_ECU_JOB_SPEC, SCALE_CONSTR(S), TARGET-ADDR-OFFSET and ECU_MEM_CONNECTOR. The library settles on Sequence and Element, so I normalize this file to those values. I keep the element name, namespace and the three boolean flags exactly as they are, since only the enum members are out of line.

I could add aliases on the enums to keep the old names working. That would preserve two vocabularies and hide the drift, so I rename at the use sites instead. Related renames elsewhere, such as ConversionType.type_string becoming String, go with this but don't touch this file. Other classes probably still use the old names and need a search across the project. A test should load a RELATED-DOCS element holding several RELATED-DOC children and check that the collection fills in order and writes back out unchanged. A build should also confirm that no references to the old enum members remain.